The gradient-stop offsets in the color utility code use redundant casts, such as casting the loop index to double when the divisor is already cast. That is noise. Remove the unnecessary casts across the controls code so it reads cleanly, without changing any computed values.

Both loops that build the gradient brushes compute each stop's offset as the index divided by the color count minus one. Today both operands are cast to double, but only one cast is needed. Once the divisor is a double, C# promotes the int index implicitly and the result is the same floating-point division. The one cast that matters is on the divisor, because without it the integer division would collapse every interior stop to 0. That cast has to stay. The comment saying stop i sits at i/6 still holds.

The same cleanup runs through the related files: the heightPosition and widthPosition divisions, the TimeSpanEditor minute, hour and millisecond math, and the boxed literals like (int)(0) and (Boolean)false in the property metadata defaults. In each case the literal's type already matches the registered type, so the default value stays the same. No behavior should change. A test could still confirm that, for the seven-color array, the offsets stay evenly spaced from 0 to 1.